While a report is open in the designer, the report gallery's commands do nothing. Applying a gallery band layout to the report and adding a gallery style to the report's style sheet both fail, so saved layouts and styles cannot be reused. Users should be able to run these gallery commands from the designer and have the band or style copied into the current report and selected.

The root designer's service setup registers the data-binding mode, the focused-control dispatch and the idle relay with the designer host. Each idle moment it hands the focused control to the dispatch. Nothing registers an executor for the gallery's command IDs, so when the menu command service looks up something like GalleryCommands.ApplyLayoutToBand, no handler answers it. The command handler already supports adding command executors with a status callback. I'll plug a gallery executor into it right after the idle service is set up, passing the whole GalleryCommands.AllCommands set. That keeps one dispatch path instead of wiring individual menu commands by hand. The executor takes the designer host, because it needs the container, the selection service and transactions. I'll also bring in the Commands and ReportGallery namespaces and update the header comment to mention the gallery commands.

A test should invoke the commands through IMenuCommandService. For a band, it checks that a copy with its controls lands in the report, is sited in the container and becomes the primary selection. For a style, it checks that a copy joins the StyleSheet under its name and is selected. Applying a whole report layout goes through ReportConverterRunner. Its test should pin that the old bands and controls leave the container and the layout's bands move over.